IsDatabaseAvailable reports every failure as "database not available", even when the database file exists but cannot be opened. That hides the real error from callers and users. A missing file should still give the not-available error, while other failures should surface as they are.

Right now IsDatabaseAvailable has a general catch. It logs the exception through TechLogService.LogException and then throws a fresh DatabaseNotAvailableException carrying connection.DisplayName. So a missing file and an existing database that fails to open look identical to callers, and the original exception is lost except in the tech log. I keep the logging and rethrow the caught exception with a bare throw, which preserves its stack. The missing-file case presumably still throws DatabaseNotAvailableException earlier in the method. I need to confirm that the file check sits before the try, or that the rethrow lets it through unchanged. The summary comment needs rewording to describe both outcomes.

Callers that catch Exception in general would now treat open failures as "does not exist". The Xtras availability check therefore narrows its catch to DatabaseNotAvailableException and imports the DatabaseProvider interfaces namespace. Other callers probably need the same review. Tests should pin two things. A missing file still raises DatabaseNotAvailableException. A corrupt or locked existing file raises its original exception type and is still logged.